The wizard's next-page check has a name and doc comment that say it answers "is switching to the next page inhibited?", returning true when inhibited. The body does the reverse: it starts true and turns false on any failing check, so true means the page may advance. Anyone reading or changing this check is likely to misread it. The name and documentation should say what the check actually returns, with no change in behaviour.

InhibitNextPane is handed to m_theView.WizardInhibitNextPageFunctor. It holds a result that starts true and becomes false whenever a validation fails, and each failing check shows its own message first. One of those checks compares names across all members and port addresses only among members whose PortAddressAsInt is not 0. So the return value means "allowed", while the method name and its summary and returns text say "inhibited". I will rename the method to IsNextPaneAllowed, rewrite the summary and returns text to say allowed, and update the one assignment in the setup code. I am not touching the logic. I am also not renaming the view's WizardInhibitNextPageFunctor property. It belongs to the view, and renaming it would spread the change into other code. I still need to check how the view reads the value, so the polarity is confirmed there and not only assumed from the body.

While I'm in this method, the explicit generic argument on the port Distinct call is redundant, because the compiler infers it from the source sequence. I'll drop it to match the name Distinct call next to it. This goes along with similar tidying elsewhere, such as removing redundant casts and fully qualified attribute names. A test should pin down that the results are unchanged: a valid configuration returns true. Duplicate processor names, or duplicate non-zero port addresses, return false. Several members with port address 0 do not count as a port clash.